When a document is tagged with a DATE attribute on a machine whose culture uses a date separator other than a slash (for example German), the stored value comes out with that separator, not in the documented year/month/day slash form. Dates should always be written with slashes, regardless of the current culture, so the search side reads them back consistently.

The DocInfoEntry plugin formats DATE attributes with ToString("yyyy/MM/dd"). In a .NET custom format string, an unquoted "/" is not a literal. It is the culture's date separator, so under a culture like de-DE the stored text becomes something like 2024.01.31. That contradicts the comment saying dates are stored as year/month/day text, and it probably breaks the search plugin's parsing when it reads the value back. I'll quote the separators as '/' so they are emitted literally. The alternative, passing CultureInfo.InvariantCulture, would also work. Quoting keeps the literal slashes visible in the format string itself and is the smallest change. Digits with yyyy/MM/dd are Latin digits under the default Gregorian calendars either way. The time of day is still dropped, as the comment already says.

For the test, I'll extend EntryWritesAttributesThatSearchReadsBack so the Write call runs with Thread.CurrentThread.CurrentCulture set to de-DE. The previous culture is restored in a finally block so other tests aren't affected. The existing read-back assertions should then pin down that the date round-trips with slashes even under a non-slash culture.